When a base is destroyed, the code that spawns the destroyed-structure wreck stores the spawned object in a variable named `pickUp`. That name suggests a collectible item and misleads anyone reading the destruction logic. The variable should be named for what it holds, with behaviour unchanged.

Right now, once the base is destroyed, the script sets `isBaseDestroyed`. It then instantiates the `BaseDestroyed` prefab at the origin and keeps the result in `pickUp`. It parents that object under `Env` and copies the base's world position, rotation and local scale onto it. Finally it deactivates its own GameObject so the wreck spawns only once. The comments already call the spawned thing "the wreck" and "damaged structure", so `pickUp` is the odd one out. It is probably a leftover from spawning code copied from elsewhere. It could make a reader hunt for pickup logic that doesn't exist.

The fix is to rename the local variable to `wreck` at its declaration and at each of its four transform assignments. I'm not renaming the `BaseDestroyed` field. It may be assigned in the editor, and renaming a serialized field can drop that reference, which isn't worth risking for clarity. Because this is only a local rename, nothing outside the method changes. Behaviour stays identical, so no new test is needed. A check that destroying a base still produces one wreck, with matching transform, under `Env` would confirm nothing broke.